The ingredient data class exposes two named constants for ingredient type (main/ネタ vs. topping/トッピング). We want to drop those named type constants from this class and treat the type as plain values 0 and 1, keeping the field's documentation accurate so readers still know what each value means.

Right now the class declares TYPE_MAIN = 0 and TYPE_SUB = 1 next to the state and flag constants, and the doc comment on type_ points at those names. The goal is to remove the two type constants, which means the comment on type_ must change too. Otherwise it refers to names that no longer exist. I'll have it state the raw values directly: 0 for ネタ and 1 for トッピング. The field keeps its int type and the values don't change, so data already loaded into type_ is read exactly as before.

I could keep the constants and only mark them obsolete. But the request is to remove them, so callers have to change instead. Every use of TYPE_MAIN or TYPE_SUB elsewhere in the project has to be found and moved to the literal values or to whatever replaces them. Those other files are probably being edited at the same time, and I still need to check them. The constants STATE_UNFINDED, STATE_FINDED, FLAG_INIT_FIND and LEVEL_MAX stay as they are. The best check is that the project builds with no remaining references and that type-based filtering still separates ネタ from トッピング correctly.